The splash-screen shutdown path in Main() reaches into Win7ToolbarService through the oddly named members ActiveProgressBarm_shutdownPending and ActiveProgressBarm_threadStopped. These names are unclear and tie callers to internal details. The shutdown signalling should be exposed under clear, readable names, with the same blocking behaviour as today.

Today, when the splash screen is shutting down, Main() sets ActiveProgressBarm_shutdownPending to true on Win7ToolbarService. It then calls WaitOne(10000, false) on ActiveProgressBarm_threadStopped to block until the toolbar thread finishes, or until the 10 second timeout. The names read like a field prefix fused onto an unrelated identifier, and it is unclear what they refer to. I want the service to expose this flag and wait handle as ShutdownPending and ThreadStopped, and Main() should use only those names.

The behaviour stays the same. The flag is still set before the wait, the timeout is still 10000 ms, and execution still carries on after a timeout. Inside Win7ToolbarService I need to rename or wrap the underlying members. The toolbar thread probably polls the flag, so it must stay visible across threads, perhaps volatile, and I should check this. ThreadStopped must be the same event the thread signals when it exits. Any other callers of the old names also need updating. A test should check that setting ShutdownPending makes the worker thread stop and signal ThreadStopped within the timeout.